When a new family type is made by duplicating a base type and setting its width or height, Revit can refuse the value without throwing. The copy then keeps the base's sizes under the new name. A refused size should fail cleanly and leave no such type behind.

Right now the method duplicates `baza` under `nume`, then calls `Set` on the width and height parameters found by `ParamDimensiune`. The catch deletes the copy only when something throws. `Parameter.Set` reports a rejected value by returning false, and the code ignores that return. So a refused value produces a type named as if it had the requested size while it still has the base's dimensions. The caller gets it back as if it worked.

I'll check each `Set` result and throw an `ArgumentException` when it comes back false. That sends refusals through the existing catch, which deletes `s.Id` and returns null. Cleanup then stays in one place rather than repeated on each branch. The comment needs updating to say this. Callers probably already treat null as failure, but that still needs a look. A null parameter from `ParamDimensiune` still throws through the null-forgiving call and lands in the same catch. A test should show that a refused width or height leaves no new type in the document and returns null, and that accepted values still return the copy.